The text-format object used to measure and draw command-bar and status-bar captions has an opaque type name, JNSAW. Every layout and paint routine that takes one reads as if it accepts an unknown painter. The type should have a descriptive name that says it holds text-format settings. Signatures in the command bar, status bar and related painting code should then say plainly what they take, with no change in behaviour.

In this file the two layout entry points both take a JNSAW parameter named painter. They are the private a(Graphics, JNSAW, UIStateStyles), which measures items into ye and groups them, and the internal overload that adds limitToRebar and returns early when zq.ayc.Height is not positive. The header comment also names that type. Elsewhere the object is built as new JNSAW(!k()) or new JNSAW(!UseCompatibleTextRendering), gets alignment set through a(StringAlignment) or b(StringAlignment), and is passed around. So it is clearly a text-format holder, and I want the type itself renamed to TextFormat. Adding a wrapper or alias would leave two names in circulation.

Because this is a rename, every reference has to move together. That means the type's own declaration, which I still need to locate, plus the bar layout methods PushCaptionCommands, PushVerticalCommands, DrawMask and GetClipper, the status bar's format-string helpers, and the command painter overloads. There the related JNSCH helper also becomes DrawingHelper. I'll keep the parameter name painter and the method names as they are, to keep the change narrow. Nothing should behave differently. The check is that the solution builds with no leftover JNSAW references, and that command bar and status bar layout and text rendering look the same as before.